Across the Infragistics.Win sources, many files carry `using` directives and type aliases that nothing references. They clutter the headers, cause unused-using warnings, and hide each file's real dependencies. The wanted outcome is to drop the dead imports with no change in behavior or public API.

This file sits in the Infragistics.Win.UltraWinTabs namespace. Its header has several aliases that it probably never uses: BitFlags, IDisplayItem, LayoutOrder, ToolTipItem, ToolTipProvider, TriState and ResourceAppearance. All but BitFlags point into Infragistics.Win, which the file already imports in full, and BitFlags comes from Infragistics.Shared, which is also imported. Removing them should still let every name resolve, provided no other imported namespace also has a type with one of those names. I still need to check that, because an explicit alias is what settles such a clash. I keep the DisposableObject and EmbeddableUIElementBase aliases, since they may be deliberate disambiguation.

The same cleanup applies to many other files. Unused namespace imports and aliases there get the same treatment, for example Infragistics.Win.Misc, the Collections namespaces and FLLProperties. No test checks behavior here. The check is that the solution builds with no new errors or ambiguity warnings, and that existing tests still pass.